The game still creates textures and vertex declarations with the old XNA 3.x constructor forms. These calls no longer compile against the XNA 4.0 graphics API. The particle code, and the rest of the project, needs to build and render on 4.0 with the same sprites and behaviour as before.

In this particle class, _buildParticleTexture makes a 4x4 Color texture with the old constructor that takes a mip level count of 1 and TextureUsage.None. The draw path lazily creates _VertDecl from VertPosUV4UV4ColNorm.VertexElements and passes the device in. XNA 4.0 drops TextureUsage and swaps the level count for a bool mipmap flag. It also makes VertexDeclaration device-independent, so both calls break. The direct fix is to pass false for mipmaps, which keeps the single-level texture, and to drop the device argument. I'm keeping the lazy null check and the reuse across calls. The comment about not checking the device on later calls becomes moot, since the declaration no longer ties to a device.

The same texture and declaration fixes apply in the other particle file, the menus and the music overlay. Those files also need their sampler MagFilter tweaks swapped for SamplerState.PointClamp. Lines here still set device.VertexDeclaration and RenderState.PointSpriteEnable, which are probably also gone in 4.0, so that needs a follow-up look. A check should confirm the project compiles and the particle sprite looks the same.